In this night test, the condition "an alien other than the killed one that is digging" is written out twice: once in the wait loop and once when picking the digger. Duplicated lambdas can drift apart, so the check should be defined in one place and reused.

Right now the test takes the first digging alien, kills it with TakeDamage(100, ...), and then polls Play.Run("wait 0.1") up to 300 times. It stops early once Aliens.Aliens.Any finds a different alien that is digging. It then calls First with the same inline lambda, a != killed && Digging(a), to get that alien's position. The two lambdas have to stay identical. If only one is changed, the loop could exit on a condition that First no longer matches, and the test would throw or pick the wrong digger.

I'll declare a local function, OtherDigging(AlienBase a), that captures killed, and pass it as a method group to both Any and First. A local variable holding a lambda would work too, but a local function reads more cleanly here. Nothing else changes. The loop bound, the culture ordering by distance and the Hit call stay as they are. This is a refactor of the test only, so its behaviour and outcome should be exactly the same as before.